On the home dashboard, the monthly sales cards and the daily bars of the weekly chart always show real amounts. This holds even when the current user is not supposed to see sales figures. Affected are the "Ventas del mes" value and its detail text with the previous-month comparison, the "Ticket promedio del mes" value and detail, and each day's bar amount and tooltip. Other parts of the dashboard already respect the user's visibility setting. These should do the same, so that users without permission see the amounts hidden instead of the actual money.

In this section of the home-dashboard builder there is already a `visible` flag in scope, and it is passed to `SalesPageLoader(user, visible, month, until)`. So the code knows whether the current user may see amounts. Yet every call to `Money` here passes a hard-coded `true` as its second argument. That covers the month total, the previous-month total inside `Detalle`, the average ticket, the netted total in the ticket detail, and the per-day `Importe` and `Descripcion` of each `InicioBarra`. The second argument of `Money` probably controls whether the amount is rendered or masked. Forcing `true` therefore leaks the figures no matter what permission the user has.

The fix is to pass `visible` instead of `true` at each of these call sites. I am not going to add a check around the whole card, or skip building these indicators when the user lacks permission. The cards still carry useful non-monetary data, such as the sale count in "ventas este mes", the date ranges and the `Comparacion` text. Letting `Money` do the masking also keeps the output consistent with how the page loader is already told about visibility. `Comparacion` takes raw decimals and returns text about the change. I should check whether it reveals absolute amounts or only a relative change. If it prints money, it needs the same treatment. I'll look at its body before deciding.

A few details need care. The bar height `Alto` still comes from `neto[i]/max` and `Negativo` from the sign. So the chart's shape still shows relative magnitudes and negative days even when the amounts are hidden. That seems acceptable, since that is the purpose of a chart, but it is worth noting. When `cant` is zero the ticket average is still 0 and goes through `Money` with `visible`, so no division issue arises. The currency display code in `Detalle` is not sensitive and stays as it is. I should also scan the rest of the builder, especially the `UpsertTile` that follows and the earlier daily cards, for other `Money(..., true)` calls that bypass the flag.

A test should build the home model once with `visible` false and once with it true. With false, it should assert that the "Ventas del mes" and "Ticket promedio del mes" values and details, plus each bar's `Importe` and `Descripcion`, contain the masked representation and not the formatted totals. With true, it should assert that the real formatted amounts appear. It should also confirm that the counts and date ranges are unchanged between the two cases.